Selecting a tab in the SubGrid section does not fill the group list. Users therefore cannot choose where a SubGrid button should go. Groups that this tool has already added to an entity's ribbon should also appear, so new buttons can be placed in them. The form and grid sections already offer this. For SubGrid, choosing a tab should list that tab's built-in SubGrid groups. Choosing the main tab should also list the custom groups recorded in the exported customizations. Clearing the tab should leave the group list empty.

Today the SubGrid tab combo, cBx_subgridtabname, has no SelectedIndexChanged handling that fills cBx_subgridgroupsname. The form section does have this handling: the handler just above ends by clearing the selection on cBx_formsgroupname. I want the same behaviour for SubGrid. The handler reads the entity name from comboBox1 and clears the group combo's items and text. If a tab is selected, it loads the entity's ribbon file from RibbonBackup and walks every Group element. When a Group's Id contains "SubGrid" and the selected tab name, the handler adds the last dot-separated segment of that Id. The match is a plain substring test, which mirrors how the other sections filter.

The ribbon backup only describes what CRM ships. Groups the tool added live in customizations.xml under UnZipFolderPath. In that file, each custom group is a CustomAction whose Location is "Mscrm." + location + "." + entity + ".MainTab.Groups._children". The Group sits one level down, under CommandUIDefinition. Custom groups are only placed under MainTab, so I read them only when the selected tab is "MainTab". After reading, I reload the ribbon backup into the same document. Nothing later in the handler uses it, but this keeps the document in the state the rest of the handler started from.

I could inline the CustomAction walk in the handler, but the grid and form sections need the same lookup. I'd rather have one private FindCustomGroup that takes the document, the location string ("SubGrid" here) and the entity name. I'm also adding FindCustomButton next to it. It matches "Mscrm.location.entity.tab.group.Controls._children" and collects Button Ids, because the button lists will need custom buttons added to a group. FindCustomButton has no caller in this handler; its use probably belongs to the button-list handlers, and those still need a look. Both helpers size their result by the count of all Group or Button elements in the document. Every match is one of those elements, so the index cannot overrun, but unused slots stay null. The caller has to skip nulls, and it does so before adding each item.

Custom groups are listed by their full Id, while built-in groups are listed by their last segment. That difference is deliberate: the Id is what I later need to find the group's buttons. The grid button handler compares a custom Group's Id directly with the selected group name.

Edge cases follow from that. A custom Group with no Id attribute would throw inside the helper. The try/catch would then report it through a MessageBox, as the other handlers do. If no entity is selected, reading comboBox1 fails, and that also lands in the catch. If no tab is selected, tab_subgridselection stays empty. The MainTab branch is skipped and the group list is left cleared.

A test should load a ribbon backup with SubGrid groups under two tabs and check that selecting one tab lists only that tab's group names. With a customizations.xml containing a SubGrid CustomAction at MainTab.Groups._children, selecting MainTab should add that group's full Id, with no empty entries. It should not add groups registered for Form or HomepageGrid, or for another entity. Deselecting the tab should leave the list empty. For FindCustomButton, a CustomAction at the tab.group.Controls._children location should return exactly its Button Ids. The rest of the array should be null.